The incoming and outgoing invoice code carries leftovers that do nothing. The method that opens the date-range sync dialog builds a list of firm PIBs, a combo box and an OK button that are never shown or used. Several handlers read a drive-root value into a local that nothing uses, while the paths they build stay relative. There are also needless casts, a stray double semicolon and "Step N" comments that no longer match any numbered steps. I want this clutter gone, with behaviour unchanged, so the code is easier to read and builds without unused-variable noise.

The sync entry point starts by looping over Class1.ListaParametara and collecting each PIB into lparneFirme. It then creates a ComboBox bound to that list and an OK Button, and never adds either to any form. The real input comes from SinhronizacijaOdDo. The method shows it and, when the result is DialogResult.OK, reads inputForm.startDate.Value, inputForm.endDate.Value and inputForm.comboPIB.SelectedItem. So the local controls are dead. They look like an earlier inline dialog that the separate form replaced. They also create a control that is never disposed. I will delete them and fix the doubled semicolon on the pib declaration while I am there.

The casts to DateTime on startDate.Value and endDate.Value are redundant as long as Value already returns a plain DateTime. That is probably the case, since the dialog's date fields are presumably date pickers. If Value turned out to be nullable, dropping the cast would fail to compile rather than change behaviour at runtime. So the build itself confirms it.

Across the file, the archive and log blocks each declare a local named disk from GlavniMeni.disk. The paths they actually use are relative: "..\\arhiva\\izlazni\\" or "..\\arhiva\\ulazni\\" plus faktura.FirmAPIB, "..\\prihvat\\infoopristiglimfakturama.txt", and the download loops over nove and listaSaSajta. None of them read disk. I count copies in the outgoing archive branch, the incoming archive branch, three power == 0 || power == 1 logging branches, and before each of the two download loops. I will remove all of them.

Once those locals are gone, the static GlavniMeni.disk field, initialised from Path.GetPathRoot(Directory.GetCurrentDirectory()), has no reason to exist, so I will drop it too. Before I do, I need to search the whole project for any other reference to GlavniMeni.disk. The compiler will catch any I miss. Removing the field also drops its initializer, which only computes a string and has no side effect I rely on, so type initialisation of GlavniMeni does nothing worse for losing it. I will keep the relative paths exactly as they are and not rework them to use an absolute root. That would be a behaviour change in which directory is used, and it is outside a cleanup.

The JSON sample block that fetches from a placeholder URL into dolazneFaktureTable keeps its logic. Only its "Step 2" and "Step 3" comment prefixes go, because there is no Step 1 beside them and the numbering misleads. Whether that sample block should exist at all is a separate question I am leaving alone.

Nothing here should change what the program does, so verification is about proving sameness. The project must build with no new errors, and the unused-local warnings for disk, lparneFirme, comboPIB and okButton should disappear. Opening the sync dialog, picking a range and a PIB, and confirming should still pass the same dates and PIB on. The check that rejects a start date after the end date should still fire. Archived XML should still land under the same relative arhiva folders per firm PIB. The prihvat log file should still receive its entries. A test that pins the date and PIB handoff from SinhronizacijaOdDo, plus a check of the built archive path for a given FirmAPIB, would cover what this cleanup touches.